Each achievement currently exists twice: once under a themed category (wins, customisation, speedorz, studs) and again under default. Winning a first race therefore completes "First Win" twice. The end-of-race screen lists it twice, and listeners receive every completion event twice, so anything that reacts to completions runs twice. Each achievement should exist once, under the default category. Winning a race should record and show First Win a single time, and buying a speedor or a new look should announce that achievement only once. This should hold both for live play and when saved statistics are reloaded.

Today the data tests accept the duplication. After racesWon is bumped, they expect both wins.firstWin and default.firstWin to be completed this race. Across the customisation and speedor purchases, the listener hears "object complete newLook" twice: one completion is tagged customisation.newLook and the other default.newLook, and speedorBuyer is duplicated the same way. The root cause is probably that the achievement definitions are registered under a themed category as well as under default. That still needs a look in the loading code.

I am keeping the default copies and dropping the themed ones. The master-rule achievement allRounder already lives under default, and its state sits at currentPlayer/default/allRounder/look. Its update event is only ever raised from the default completions. I could instead filter duplicates inside GetAchievementsCompletedThisRace, but that would only hide the symptom. The state would still be duplicated and the listener would still hear every completion twice.

The tests have to pin down several things. racesWon completes default.firstWin and not default.raceVeteran. The completed-this-race list is exactly one entry. The unknown-stat log message for game/noSuchStat still appears. After a reboot and LoadAll, firstWin stays incomplete until TransferLoadedStatData runs. After that it is complete, and the completed-this-race list stays empty. In the allRounder test, default.studCollector must stay incomplete, and the listener sequence must show each completion exactly once, with "update default.allRounder" after newLook.

Other tests change with this. The end-of-race screen should now fill only bar0, with bar1 hidden. The achievements menu assertions about the timer and head on bar2 need revisiting, because they probably depended on the duplicated entries. The names and ordering checks there should still hold.